When a request for the online player list gets no answer from the server before the response window closes, the cached list of server players is wiped and shows nobody online. Instead, a timed-out request with no reply should keep the last accepted list. Only a real response should replace it, so the UI doesn't flicker to an empty roster.

Right now, once `Time.realtimeSinceStartup` passes `_responseDeadline`, the update path always clears `ServerPlayers` and copies `_pending` into it. If the server never sent the list header in that window, `_pending` is empty, and a good list gets replaced by nothing. `_responded` already exists. But it is probably used for more than this one request window, and I don't want to change what it means. So I'll add a separate `_answered` flag. It is reset to false when a request starts, alongside `_capturing`, and set to true at the same point where the header turns on capturing. The swap at the deadline only happens when `_answered` is set. `_pending`, `_capturing` and `AwaitingList` are still cleared either way.

Edge case: a header that arrives with zero players after it still counts as a real answer and should empty the list. A test should check three things. A timeout with no header keeps the old list. A header with entries replaces it. A header followed by no entries yields an empty list.